The deal details screen in the copy-trading history never shows USD volumes. The filled and closing USD volume fields are always empty, even though the deal data carries a base-to-USD conversion rate. Users should see these amounts in USD whenever a conversion rate is available.

The history detail model currently takes FilledVolume (divided by 100), ExecutionTime and ExecutionPrice from the incoming deal message, but it drops deal.BaseToUsdConversionRate. The deal-details view model therefore has nothing to work with. It hard-codes AreUsdVolumesVisible to false and returns null for ClosingUsdVolume and FilledUsdVolume. I'll carry the rate through as a decimal property next to ExecutionPrice, cast the same way ExecutionPrice is, and compute the USD figure in the view model. That is better than precomputing a USD volume in the model, because the view model already owns formatting through CopyFormat.Money.

A zero rate probably means the rate is missing, not that the value really is zero. So visibility should depend on _details being non-null and the rate being nonzero, and the volumes should stay null otherwise. There is no separate closing figure, so FilledUsdVolume can reuse ClosingUsdVolume. Tests should check that FilledVolume × rate is formatted to two decimals in USD, that a rate of zero hides the fields, and that a null _details hides them too. The proto mapping for the new field probably still needs a look.